Several grain methods in the BaseModule change their persisted state, call WriteStateAsync, and then return an already-completed task without waiting for the write. Subscribe/unsubscribe, Notify, entering and leaving channels, removing a session, and going online or offline all behave this way. A caller that awaits one of these calls cannot rely on the state having been saved. Write failures are silently lost, and a follow-up read or a reactivation can see stale data. These methods should finish only after their state write finishes, and they should surface any error from that write.

Right now each of these grain methods mutates State and then calls WriteStateAsync() as a bare statement, discarding the task. It then returns Task.CompletedTask or Task.FromResult(...). The caller's await completes before persistence does. Any exception from the storage provider is unobserved. Orleans also stops tracking the write as part of the grain call, so the next turn can interleave with an in-flight write. The fix is to make the returned task actually represent the write.

For the methods that are otherwise synchronous, I'll simply return WriteStateAsync() rather than converting them to async. That covers IntoChannel, OutChannel, RemoveSesstionByChannel, GoOnline and Offline, plus the conditional branches in the topic subscribe/unsubscribe methods. Returning the task directly avoids a state machine and keeps the existing shape. In the conditional methods, the no-change path still returns Task.CompletedTask, so no write happens when nothing changed. The unconditional methods keep writing every time, as they do today.

Notify returns Task<bool>, and it needs to await the write and then produce true, so it becomes async. Its early exit when notifyMessage.id == 0 becomes a plain return false. That branch never wrote state, and it still doesn't. The rest of the body stays synchronous before the final await. The same pattern applies in the database-connection grain's update, add and remove methods, so I'll fix those alongside.

Related work is happening around the function grain. Get will re-read state. The storage provider must then keep its default Function when the query finds no row, so a missing module gets id 0 instead of a null reference. Tests should pin that a missing function's Get returns id 0. They should also check that Modify, issued while an invocation is running, is reflected in both the database row and Get afterwards. For the methods here, a good test awaits a state-changing call, then reads back through a fresh activation or the storage, and expects the change to be present.